In the chart axis properties dialog, the labels auto-fit font size settings are swapped. The "font can be increased up to" combo box displays and saves the axis minimum font size, and the "font can be decreased to" combo box displays and saves the maximum. Users who set an upper limit end up with a lower limit, and the reverse. Each combo box should read and write the limit its label describes, so the auto-fit bounds come out as the user intended.

While loading, the dialog fills the "increased up to" combo (cbLabelsFontCanBeIncreasedUpTo) from chartAxis.MinFontSize and the "decreased to" combo (cbLabelsFontCanBeDecreasedTo) from chartAxis.MaxFontSize. The save path later in the file makes the same crossing: it parses the "increased up to" text into MinFontSize and the "decreased to" text into MaxFontSize. Because both directions are swapped the same way, a value survives a round trip unchanged, which probably explains why nobody caught it. The stored meaning is still inverted, though. Whatever renders the chart treats the number the user picked as a growth ceiling as the shrink floor.

The fix is to pair "increased up to" with MaxFontSize and "decreased to" with MinFontSize, in both the load and the save code. If I change only one side, every open-and-save cycle swaps the two values, so both sides have to change together. The checkbox wiring (PreventFontGrow paired with the increase checkbox, PreventFontShring with the decrease checkbox) is already correct, and I leave it alone.

Reports saved by the old dialog already have the two values swapped in the file. After this fix they load in the opposite boxes, so users may need to correct them by hand. I am not adding any automatic migration. A test should load an axis with distinct min and max sizes and check that each combo shows the right value. It should then change each combo and save, and check that the matching property is updated.